Shape anchoring and formula-linked text in the drawing layer call sheet helpers with unclear names (uc, vs, vt, th). They do this through the concrete sheet. A shape placed on a chart sheet or another drawing host cannot get hidden-row/column state, cell text, or row and column extents. The goal is to expose these through the drawing host abstraction so every host answers consistently.

Right now the edge computations (ComputeLeftEdge, ComputeBottomEdge and the rest) call Sheet.uc to check whether a row or column is hidden. They call Sheet.vs and Sheet.vt for row heights and column widths in PDF units. The formula-linked text frame calls Sheet.th to get a cell's text. All of these live on the sheet implementation, so anything that only has an IDrawingHost can't reach them. I'm adding four members to IDrawingHost for hidden state, cell text, row sum and column width in units. The edge code and the text-frame update will call those members instead. The worksheet side forwards them to CoreHost. This wrapper forwards them to SheetHost when that is an IDrawingHost.

Where SheetHost isn't a drawing host, the wrapper needs fallbacks. I'll return false for hidden, string.Empty for text, and 0 for both extents, which matches how the existing forwarders return null or default. The column calls now pass RenderTarget.Pdf and false explicitly. Whether the old vt behaved the same, especially around hidden columns, still needs a look. A test should check that anchored shape edges over hidden and visible rows and columns come out the same as before, and that a formula-linked textbox shows the formatted cell text.